The submission code in this class is hard to read and maintain. Several locals use cryptic abbreviations: x2o, pP, nP, pP_Post and cUp in Audit, and sc, sfp and sfn for the out values of WriteXML in Write and in the failed-validation path. FirstPeriod and LastPeriod also store their result in a temporary that is returned on the very next line. The names should say what the variables hold, and the redundant temporaries should go. Behaviour, messages, file names and the period values returned must stay exactly as they are. This is a readability cleanup only.

Today FirstPeriod reads the first period string, turns an empty result into "-1", converts it with Convert.ToInt32 into first_Nr and returns that. LastPeriod picks last_NrStr_Now unless it equals "0", in which case it falls back to last_NrStr_Past. It converts the chosen string into last_Nr and returns it. In both methods the temporary adds nothing, so I will return the expression directly. The conditional in LastPeriod keeps its exact form: the comparison against "0" and the choice of which string gets converted stay as they are. The -1 and 0 fallbacks the comments describe therefore still hold.

Audit creates a chain of helper objects under short names. x2o is an XMLToObject, pP is a PaymentPeriod, nP is a NegativePremium, pP_Post is a PostPayment and cUp is a CleanUp. pP and pP_Post look like siblings even though they are unrelated types, and cUp is used twice, far apart, so a reader has to scroll back to see what it is. I will name each local after its type in camelCase: xmlToObject, paymentPeriod, negativePremium, postPayment and cleanUp. That matches applyFormat, which already follows this pattern further down in the same method. The order of the calls stays the same. So do the bResult accumulation after each step and the two CleanUp.Zending passes, one on sendBefore with false and the later one on Zendingen_ToSend with true. The comments about keeping the first false and about cleaning sendBefore before Withdrawal stay valid unchanged.

WriteXML hands back three out strings. At both call sites they land in sc, sfp and sfn. In Write they are then passed to Write_BerichtInfo, so the names matter there. Given how they are named and used, they are probably the computer name, the file path and the file name, in that order. I will call them computerName, filePath and fileName, and before committing to that I need to confirm the order against WriteXML's signature. In the failed-validation path the values are not used after the call, but they still need names because C# requires out arguments. I use the same three names so both call sites read alike. I considered discards, but keeping named variables matches Write and avoids depending on language-version support.

I am not touching anything semantic. I am not changing the suffix building in Write, including " aanv" for supplementary declarations and the use of Zendingen_ToSend[-1]. The INCORRECT file name, the MessageBox text and the Convert.ToInt32 calls that can throw on non-numeric input also stay as they are. Changing any of those would turn a rename into a behaviour change and make the cleanup harder to review.

Other files get the same treatment in the same pass. The SMPWIN period method also returns its conditional directly. Cryptic locals there, such as pdate, whatFilled, a_ToSend__ and BSPstatement, get descriptive names. The renames in this file are all locals, so nothing outside the method bodies needs to change, and the compiler will catch any usage I miss.

For tests, I want to pin down what the refactor must preserve. FirstPeriod should return -1 when the query comes back empty. LastPeriod should return the current year's value when it is non-zero and the previous year's otherwise. Write should pass the three WriteXML outputs into Write_BerichtInfo in the same order as before. Audit should still return false when any step fails while the later steps still run.